Tests that drive a modal dialog from a timer can only answer a window captioned "Open", and only the first one. We need a test that follows a large-folder warning and whatever dialogs come after it, so the answering has to work for any dialog, not just file-open.

Right now PressButton starts a WinForms timer that scans Application.OpenForms for a form whose Text is "Open". It clicks the ".." button once the timer is started, and stops just before answering that one form. This works for the file dialog, but it hard-codes the caption and answers only once. The new tree test has to see a "Warning" box and confirm it. The tree may also be rebuilt, because on Mono a dialog's enable/disable toggles Refresh; that is fixed separately in the control.

So I'm moving the timer logic into a shared helper, Answer. It snapshots the forms that are already open and then answers every new form once, in order. PressButton keeps its signature and just wraps the click. One edge case worries me: the test form itself is already in OpenForms, and the snapshot keeps it from ever being answered. The browse-button test should still pass unchanged. The new test pins down that only one "Warning" caption appears and that the node stays the same.